Several local variables in the Modbus import/export code have names that mislead the reader. A cast to ICompassSetup is called restSetup. An OpenFileDialog is called fbd, as if it were a folder browser. A flag that records whether a checked tag already exists on the client is called testIdentifier. A channel key string is called ichannel. Whoever maintains this code has to work out what each one means from its use. Rename them so each name says what the variable holds. Behaviour, dialogs, file filters and tag merging must stay exactly as they are.

The code works; the problem is its names. In the configured-client check, the client is cast with `as ICompassSetup` and the result is named restSetup, though it is then passed to CompassBackend.Instance.InitBackendVersion via its CVM property. ImportCsvClick builds an OpenFileDialog and names it fbd, which reads as FolderBrowserDialog. In the tag-merge loop, testIdentifier is a bool that starts false and becomes true when an existing client tag's Input equals the checked item's Input. If it is still false, the item goes into newTags. In the decoder loop, ichannel holds the string from info.GetChannelKey and is compared to String.Empty to spot unknown nodes.

I will rename them to compassSetup, ofd, matchFound and channelKey, each matching what the variable holds. I am not changing types or logic, and I am not reshaping the code, for example by turning the match loop into a LINQ Any. The match loop also adds every matching tag to retTags, so swapping it for Any would change behaviour. Keeping this to renames makes the review trivial.

The only risk is missing a use of an old name or reusing a name that already exists in scope. Each variable is local to its method or loop body, so the compiler will catch a missed rename. I should still check that channelKey, matchFound, ofd and compassSetup do not shadow anything in the enclosing methods. No other files need changes. Tests would need to confirm behaviour is unchanged. A client with ICompassSetup setup is still treated as configured when the backend accepts its CVM. The CSV import still uses the same filter and folder. Checked tags whose Input matches existing client tags reuse those tags, and the rest are appended. Decoders with an empty channel key still go into unknowntags.